Prices, line totals and euro amounts appear with a dot as the decimal separator, both on screen and on printed albaranes (for example "1.5" or "18.96€"). Users in Spain expect commas ("1,5", "18,96€"). All money figures should use Spanish formatting whatever the device's locale.

The screens currently render numbers with a dot. This affects the ventas list rows in ClientePage, the pending, collected and returned totals, the daily summaries, and the printed ticket lines. The values are probably formatted with whatever culture the process happens to run under, so the output changes from device to device. Passing a culture to every ToString call and binding format would spread the fix thin and miss spots. Fixing the app's culture to Spanish once at startup makes bindings, labels and the printer text follow together, so I lean that way.

Text that is data stays untouched. "Agua mineral 1.5L" is a product name and keeps its dot. The "total:" value on the sales screen is still expected as "22.5", so that label needs a look at how it is produced. Any place that parses decimal input or text back from the screen also needs checking against the new separator. For this test, the ClientePage ventas rows should read "1,5 | 5 | 7,5" and "0,66 | 6 | 3,96", while the stored line quantities stay 5 and 6.